The export report grid does not come up properly. The mailbox/folder name column, and for Exchange exports the Exchange and source (changed-file) columns, cannot be placed in the grid, so the report fails or is missing those columns after an export. Every column should appear with its header and show its values as plain text, whether the export is to Exchange or PST and whether it started from the folder view or the mailbox view.

The report builder creates `mailBoxNameColumn` as a bare `DataGridViewColumn` every time. In the Exchange branch it does the same for `Exchangecolumn` and `DriveColumn`. A bare `DataGridViewColumn` has no cell template. A DataGridView refuses to take a column whose cell type is null and throws when the column is added. So the mailbox name column breaks every report, and Exchange exports also lose the Exchange and source columns. The code sits inside a try, so the failure is probably caught and the report is left half built rather than crashing outright. The PST path builds a link column, as the comment says, and I am not changing it.

I could keep the plain column and assign a `DataGridViewTextBoxCell` as its `CellTemplate`. A `DataGridViewTextBoxColumn` gives the same result in one step, and it matches the comment's intent that Exchange shows plain text. The header-text assignments and the folder-view/mailbox-view choice stay as they are. A test should open the report after an Exchange export and after a PST export, starting once from the folder view and once from the mailbox view. In each case it should check that every column is present, has its localized header, and shows the expected cell values.